Local push notifications do nothing today. When the home page starts the notification service and runs its check before the popups, no comeback or daily reminders reach the device on either Android or iOS, so lapsed players are never nudged back. The comeback reminders (the seven-day one and the evening series) should be set up once, on the first check. The daily noon reminder should be refreshed on every check and repeat each day. Everything should go through the platform's own notification system. The result should be testable without a device.

In JinxPushNotificationService, Init and CheckPushNotificationAndGrade have empty bodies. So do InitPushNotificationService and every schedule and cancel method: ScheduleLocalNotification, ScheduleLocalNotificationisRepeatDay, CancelActiveLocalNotification and CancelAllActiveLocalNotification. The IOSLocalNotification helper is in the same state: it works out isFuture and then does nothing with it, and its cancel and clear methods are empty. Whatever the home page calls, nothing is scheduled anywhere.

I will have Init set up the service and the enter-game count. CheckPushNotificationAndGrade will run the existing checks: one-time, special event, joker event end, refresh event and everyday midday. It also keeps the three-day-continue grading step. Scheduling branches on the platform inside the service. On Android it registers one channel and sends each notification with an explicit ID through AndroidNotificationCenter, so cancelling by the same integer ID works. The daily repeat uses a one-day interval. On iOS the existing IOSLocalNotification helper stays, backed by iOSNotificationCenter. It drops any time that is not in the future and uses a calendar trigger. A repeating trigger fixes only the time of day; a single one also fixes the date. Fire times come from UnbiasedTime plus the delay, as the method signatures already imply.

The test runs on the Android path, which probably means the test build needs a fake AndroidNotificationCenter that exposes what has been scheduled. It starts from cleared SunnyPlayerPrefs, then calls Init and one check. It should pin the seven-day title key and its fire time, six days from today at 20:00. It also pins the 35-day one at day 35, 21:00, and the noon one at tomorrow 12:30 with a one-day repeat. Then it cancels the seven-day and noon notifications and checks again. The seven-day one must stay gone, because the one-time flag should persist in prefs, and the noon one must come back.